The grid-loading code for the alias list is hard to read. It uses throwaway names: the string buffer that holds one row's cell values is mTemp1, and the row index is iTemp3 in one place and iTemp5 in others. This goes through both LoadGrid overloads and FindRow. Someone reading the fill loop, the add/update/delete branches or the alias search cannot tell at a glance what each variable holds. I want these locals renamed to describe what they are. Behaviour must stay exactly the same: same rows, same cell values, same lookups.

Today the parameterless LoadGrid switches to the UI thread if needed. It then clears grdAliasList.Rows and walks ComList by index. For each entry it fills a three-element string array with the account, the translated connection type and the info text. It writes those values into the cells of the matching grid row, picking each value by the cell's ColumnIndex. The loop stops at the first null entry. The other overload, LoadGrid(st, cd), builds the info text and then does one of three things: it adds a row, or it updates the type and info cells of the row FindRow returns, or it removes that row. FindRow does a case-sensitive scan of the alias column and returns the index or -1.

Nothing here is broken. The problem is readability. mTemp1 says nothing about its job, which is to hold the values for one row's cells. iTemp3 and iTemp5 are both row indices, but their numbered suffixes suggest they are different kinds of thing. In FindRow and the second LoadGrid, iTemp5 is a function-local, so sharing the name adds nothing.

I'll rename the array to values in both overloads and every index variable to row. All of these are locals with method scope, so no caller, field or other file is affected. A bigger tidy-up is possible. I could drop the redundant second allocation of the array in the first LoadGrid. I could declare row inside the if-branches. I could turn the magic st codes into an enum. I'm holding back because the goal is a pure rename with zero behavioural risk. Changing the st contract would touch callers, which I'd still need to look at. The duplicate allocation is harmless, so it stays.

I need to check for shadowing or collisions. No other local or field in these methods may already be called values or row. Inside the foreach, the cell variable dgvC still indexes values by ColumnIndex, so the mapping between ALIAS_COL/TYPE_COL/INFO_COL and the column order is untouched. In FindRow, row is declared before the InvokeRequired check and reused as the for-loop counter, the same way iTemp5 was. The early return of -1 off the UI thread stays as it is. I also have to catch every use, including the indexer form grdAliasList[ALIAS_COL, row] and Rows.RemoveAt. A missed rename would simply fail to compile, which makes this safe to verify.

The edge cases keep their current behaviour, because only names change. A null in ComList still stops the fill and leaves the later rows blank. An st other than 0 or 1 still deletes. FindRow still calls Value.ToString() on each alias cell it scans until it finds a match, and a null cell value there would still throw, just as before. I'm deliberately not touching that.

For testing there's little logic to cover, but a regression check is worthwhile. Load a ComList and confirm each row's three cells match account, translated type and info, in order. Add, update and delete a ComData through LoadGrid(st, cd) and confirm the grid reflects each change. Check that FindRow returns the right index for an existing alias and -1 for a missing one, including a case-only mismatch. A build with no warnings also confirms that no stale reference remains.